JetpackUI subscribes to SceneManager.activeSceneChanged with an anonymous lambda and never unsubscribes. Once the component is destroyed, the static event still holds it, so later scene changes run the handler on a dead object. Each destroyed instance should stop reacting to scene changes.

Right now JetpackUI attaches a lambda to the static SceneManager.activeSceneChanged during setup. The lambda resets airT to 0 and skipFrames to 60. The event is static and the lambda captures this, so the delegate keeps the component alive after its GameObject is destroyed. It keeps firing on every later scene change. If the UI is ever recreated, the handlers pile up. A lambda cannot be removed later, because a new lambda is a different delegate instance. So I'm turning the body into a named method, OnActiveSceneChanged(Scene, Scene), and unsubscribing it in OnDestroy. Unsubscribing in OnDisable instead would drop resets that are wanted while the object is merely inactive. OnDestroy matches the lifetime of the subscription.

The camera-rotation script has the same pattern: a lambda that clears rotating. It gets the same treatment, a named handler and an OnDestroy unsubscribe. A test should destroy the component, trigger a scene change, and check that nothing runs on the destroyed instance. A live instance should still have airT and skipFrames reset.